Tournament reward and tab view models crash when a quest state has a Completions list that exists but is empty. Indexing the first completion throws instead of leaving the view untouched. An empty list should be treated like a missing one, so the forms keep their previous values and do not break.

Each guard checks that `questState.Completions` is not null and then reads `Completions[0].Tournament`. An empty list passes the null check, so the index access throws before the early return can run. In this file that happens in two places. One is the handler whose comment says the quest state reference is stored before the lookup. The other is the tab setup that also checks `quest == null`. I add a `Count == 0` check between the null check and the index. Short-circuit evaluation then makes the existing return cover the empty case. I prefer this to wrapping the access in a try/catch or using a LINQ `FirstOrDefault`, because it keeps each guard's shape and its "return and keep previous state" meaning.

The same pattern appears in many sibling tournament view models. I'm updating all of them so they behave the same way. Several comments say an empty list "would throw", and those need to say that it now returns. The order of checks matters here. Count has to come after the null check and before the index. A test should build a QuestState with an empty Completions list and confirm that Set and the tab handlers return without throwing or changing properties. It should also confirm that a non-empty list whose first entry has a null Tournament still returns.